The shot spawner code, along with several related game classes, is cluttered with explicit casts that do nothing. Examples include casting an already-float literal to float, or a value to the type it already has. They add noise and make reviews harder. Remove these redundant casts without changing any behaviour.

In rmDigitalShotSpawnerAscii the constructor assigns m_maxRampUpTime from a cast of leveldata.m_timeLeft to float. Update assigns m_speedBoost from (float)0.9999f, which casts a literal that already carries the f suffix. The literal cast is clearly redundant. The m_timeLeft cast is only redundant if m_timeLeft is already a float or a type that converts to float implicitly. I still need to check its declaration, because an explicit narrowing cast from double would otherwise be needed. The same pattern appears in the training Ascii, training Decimal, training Hex, arcade, decimal shot and game classes. I am cleaning them together so the codebase reads consistently.

This is purely cosmetic. I am not rewriting the ramp math, which divides by m_maxRampUpTime. After the change the computed m_t, s_t and m_speedBoost values must stay identical. So the main check is that everything still compiles without new conversion errors and that spawner timing behaves exactly as before.